The tests that start the designer from its Main only record the captions of the message boxes it shows. Every load failure shows the same product-name caption, so a corrupted file and a file of the wrong document type look identical to the tests. A regression that shows the wrong error for a given file would go unnoticed. I want these tests to check what each message actually says, so the two load failures are told apart. The clean starts should still show nothing, and the old-template conversion should still show exactly one notice.

Today `Start` runs Main with a timer that polls the open forms. When the designer appears, it keeps the first line of the structure and closes it. Any other form that is not the Splash is taken as a message box: it adds `form.Text` to the list and closes the form. So the list holds captions. The old-template test expects `"Information"`, and both broken-file cases expect `"SharpShooter Reports"`. That last check is the weak spot. A file that is not well-formed XML and a well-formed file whose root type is `GarteTo.Charts.Chart` both pass the same assertion. The test cannot say whether the right error was raised for each.

The caption is the wrong thing to look at. The useful part of a message box is its body. The message box form keeps that text in a non-public instance field named `msgbox_text`, so I read it by reflection with `BindingFlags.NonPublic | BindingFlags.Instance` and collect that string. I also rename the list and the parameter from captions to messages, and update the summary to match. One alternative is to walk the form's child controls and gather label text. But I am not sure the message form draws its text through a label, and a control walk could pick up button text too. The field is the one place that holds exactly the message. The cost is a dependency on a private name. If the field is renamed, `GetField` returns null and the test fails with a null reference instead of a clear assertion. I accept that for a test helper.

For the broken-file loop, each file should produce exactly one message, so I use `messages.Single()`. Its start is then checked by case. The file containing `broken` should begin with "File is corrupted.", and the chart-typed file with "File cannot be loaded." followed by a newline. I use StartsWith, not equality, because the second message probably goes on to give the reason after the newline, and that detail is not what the test is about. The existing check that the file on disk is left unchanged stays.

For the old-template conversion, I don't want to pin the wording of the notice. What matters is that exactly one notice appears and that the saved file gets the version and type attributes, so `Assert.Single` replaces the caption comparison. The empty start and the current-format template keep asserting that no message appears at all.

Elsewhere, the file needs `System.Reflection` in scope for `BindingFlags`, and LINQ for `Single`, so I should check its usings. The form filter still relies on any non-designer, non-Splash form being a message box. If Main ever opens some other dialog, the reflection lookup would fail loudly, which is acceptable. Tests in other files are moving to a shared helper for answering dialogs, but this startup test keeps its own timer loop.